The comment on the tutorial test that walks a new player through to their first game is vague about which controls the player actually taps. It should name the row's score button together with the handler it goes through (PlayWordTapped), and call out the swap button. That way a reader can tell which UI paths the test covers, and can see quickly when one of them changes.

NewPlayerPlaysTheTutorialToTheFirstGame has a comment that narrates the player's steps: WISE from the rack and its row's score, THIN, the swap that deals the K, THINK on its row, a word of their own on the last row, then the coins intro and the outro's next game button. Phrases like "its row's score" and "the swap" don't say which control is tapped. A reader can't easily connect the prose to the handlers the test exercises, so it's hard to know what breaks the test if the play-word path is rewired.

I'll make only a comment edit, with no behaviour change. I'm rewording it to say the score button (PlayWordTapped) and the swap button. I'll keep the same sequence of WISE, THIN, swap, THINK and the free word, and the same closing sentence about the bot, coins and next game. The test body and the TilesOn helper stay untouched, so nothing else needs updating. PlayWordTapped should probably be checked against the actual handler name so the comment doesn't mislead.